After the language grid's header is rebuilt, looking up a row by its identifier and saving the table both stop working and throw instead. Reading a row that contains an empty cell also throws. Save errors other than a locked file escape as unhandled exceptions rather than being reported through the control's normal error event. The lookup and save should keep working after the header is rebuilt. Empty cells should be read as empty text. Argument or format problems during save should be reported the same way other save errors are, so the user sees a message and nothing crashes.

UpdateHeader clears dgvLang.Columns and then adds new DataGridViewTextBoxColumnWithSpecialColumnHeader objects built from colId and colFile. The comment there says the original column objects are reused, but they are not: the grid holds new wrapper columns. Once the grid is cleared, colId and colFile are probably no longer part of it, so their Index is likely -1. FindId then indexes dgvLang[colId.Index, iR], and Save's empty-cell fallback indexes row.Cells[colFile.Index]. Both go out of range.

UpdateHeader always adds the Identifier column first and the File column second. So I will use the fixed indexes 0 and 1 in FindId and Save, and rewrite the comment to say those positions are the contract. Keeping references to the wrapper columns would also work, but it adds state that has to be kept in sync for nothing. The fixed positions are already guaranteed by the order UpdateHeader adds the columns. Any other use of colId.Index or colFile.Index in the project still needs a look.

Separately, building strContent calls Value.ToString() on every cell, so a cell with a null Value throws. Convert.ToString returns an empty string for null, and that is the behaviour I want. In Save, only IOException is caught today. An out-of-range column index surfaces as ArgumentOutOfRangeException, which is an ArgumentException, and format problems may also occur while writing lines. I will catch ArgumentException and FormatException and pass the message to OnControlError. That leaves bSaved false, so callers see a failed save instead of a crash.

Tests should cover these cases:
- Call UpdateHeader, then check that FindId returns the correct row for a known id.
- Save a row with an empty cell and check that the written line uses that row's File value.
- Read a row containing a null cell and check that it yields an empty string.
- Force a save error and check that it raises the control error and returns false.